The test host always starts the app on an English device, so tests cannot check how the app picks its language from the system. We want to start a run as though the device uses another language, so that language selection can be checked, including languages the game does not offer.

Host.Start resets the player loop, the Firebase database and auth fakes, and the list of field objects. It sets Application.version, and it sets Application.systemLanguage hard to SystemLanguage.English before it loads database.json. No test can present a Korean or Japanese device, so the code that reads the system language when the game starts is never tested. I plan to give Start a SystemLanguage parameter with English as the default. Every existing caller then keeps its current behaviour, and I don't need a separate method or a mutable static that a test would have to set before calling Start and could forget to reset.

The value has to be in place before any scene or manager reads Application.systemLanguage. It is still assigned early in Start, next to the other Application fields, so that holds. A test should start with Korean and check that GameManager.Instance.Language is Korean and the sign-in text is localised. It should then start again with Japanese, which the game probably does not offer, and check that the language falls back to English. That second start also shows that a fresh Start resets state from the earlier run.